The md2 viewer has two defects. It creates a new font every time it draws the frame-number line, and since the engine never frees fonts, the count keeps growing with every idle pass. When a new md2 file fails to load, the sequence list still shows the old model's sequences even though that model is gone. Both should be fixed, and the tests should expect the new behaviour.

Right now the frame-line drawing calls STATE_font_create("Ariel", 14, 1) on every pass before STATE_font_write_text. Because the engine frees no font, the handles climb. I'll make the font once, keep it in a field, and reuse it for every frame. I prefer that to deleting the font after each write, because nothing suggests the engine can delete fonts. The animation2 form has the same drawing code, so it gets the same fix.

In load_md2_object, the old object is deleted before the new one is created. If the create returns 0, the code returns early, so listBox_sequences keeps the stale entries. I'll clear the list right after the delete, so a failed load also ends with an empty list. In this file the test name and its final assertion must flip from keeping two items to expecting none. I'll also add a test that idles a few times and checks that the next font handle is exactly one past a probe font, which shows the idle passes created no fonts.